The JxInquiry wrapper types for values carrying JHANull and Rstr attributes can be assigned but never read back. In this one, the JHANull, Rstr and Value setters throw the value away, and none of the three properties has a getter. Callers and XML serialization need to read these values back. Every one of these wrapper types should round-trip what was set.

In this class, JHANull, Rstr and Value are set-only, and each setter has an empty body, so anything assigned is lost right away. The class probably declares backing fields named jHANullField, rstrField and valueField. That still needs a look, because these accessors will refer to them. XmlSerializer probably skips properties it cannot read, so these attributes and the text value would not appear in serialized output. Consumer code can't read them either.

I'm giving each property a getter that returns its field and making each setter store the value. I'm keeping the NoInlining attribute on the setters as it is. The same gap exists in the sibling wrapper types, whose Value is a string, decimal, int or DateTime. Some of those have empty setters and some only lack a getter, so they all need the same fix. One sibling's setter also raises a change event on every assignment, and I'm leaving that as it is. Tests should set each property and read the same value back. They should also serialize an instance and check that JHANull and Rstr appear as attributes and Value appears as element text.